The loop that exports each configured table to an XML file names its row variable `asDataRow`. That breaks the naming convention used in the rest of the code, where `DataRow` and `DataSet` objects take an "o" prefix, such as `oDataSet`. Please rename it to match so the code reads consistently. Behaviour must not change.

The method runs a query through `DataServices.ExecSQL` into `oDataSet`. When the call succeeds and returns rows, it loops over `oDataSet.Tables[0].Rows`. For each row it reads the PFNAME, TBLNAME and WHERECLAUSE columns and passes them to `WriteTableAsXmlFile`, stopping if that call fails. The only issue is the loop variable `asDataRow`. Its "as" prefix does not match the "o" prefix used for the object variables around it, such as `oProvider` and `oDataSet`, and it reads like a typo. I'll rename it to `oDataRow`.

The variable is scoped to the foreach, so the rename only touches its declaration and the three column reads. Nothing outside the loop refers to it. I still need to check that no `oDataRow` is already declared in an enclosing scope of this method, because C# rejects a loop variable that shadows an outer local. Nothing else needs to change. No new test is needed. The existing export behaviour should stay exactly the same, and the build compiling is enough to confirm it.